The view tests never check how many friends a player has passed this week. After a run, the result screen asks for that count, and the rank-up popup shows the friend passed last. That logic reads shared game data and remembers a baseline between calls, so a regression would go unnoticed. I want a test that covers it: the starting rank, the count after the score rises, the new rank, who was passed last, and that asking again right away reports nothing new. The check that a shorter later list hides unused rows should run against the friend ranking popup.

There are two popup tests today. The mailbox test fills `messageListGrid` with three messages and checks each row's text and that `btnReceiveAll` is enabled. It then refreshes with a single message and checks that only one row stays visible. The friend ranking test feeds `Is360Login` a reply, runs frames, and checks rank order, the player's own row marked by `bg_ranking_list01`, and that `netLoadingPanel` is hidden. Nothing touches `RankingManager` and its rank-up step.

I want the "shorter list hides the rest" check to sit on the ranking popup. That popup gets its data as a reply from the 360 friend list, and a second, shorter reply is a realistic case there. Both popups probably show rows through the same grid pattern, one row in the scene and clones for the rest, so one test that pins the hiding is probably enough. The mailbox test goes back to one claim and gets a matching name and comment. In the ranking test I send a second reply holding only the player's own entry at rank 1 and run the same 40 frames as the first reply. Then `ShownRows(popup.myListGrid)` must return a single row whose `lblNick` reads "Me". The test name becomes FriendRankingListsThePlayersByRankAndHidesTheRest, and the comment notes the later, shorter reply.

The rank-up test is the new coverage. `GetRankUpStep` works from global state: `epi.GAME_DATA.appFriendDic` and `epi.GAME_DATA.localUser`. I seed two friends, Ann at 300 and Bob at 200, and the local user at 100. The first call to `GetRankUpStep` only sets a baseline. I don't assert its return value, only that `GetMyRankerData().rank` is 3, which confirms the player is ranked last among the three. I then raise the player's `weekScore` to 350. The next call must return 2, the rank must be 1, and `GetMyLoserRankerData().name` must be "Ann", the friend passed last and now right below the player. A further call with nothing changed must return 0. That pins down that the manager moves its baseline forward instead of counting the same passes twice.

Because `RankingManager.GetInstance()` and `GAME_DATA` are shared across tests, the body runs in a try/finally. The finally clears `appFriendDic` and resets `localUser` to a fresh `GameUser`, so other tests don't inherit Ann, Bob or a score of 350. I also clear the dictionary at the start, in case an earlier test left friends behind. The manager's remembered baseline may still carry over from an earlier call. I still need to check whether anything else calls `GetRankUpStep` before this test. If something does, the initial baseline call takes care of it, which is another reason not to assert the first return value.

Edge cases I'm leaving alone: ties in `weekScore`, and a player passing no one. The 0 on the repeat call already covers "no change". Ties would need me to know how the manager orders equal scores, and I haven't checked that.

Alongside this, `c_tk2dGameCamera` gets an `Awake` that sets `mainCamera` to the Camera on its own object when none is assigned. Touch rays then have a camera even in scenes that never wire one up. That change doesn't alter these tests directly, but popups created in tests probably rely on it not being null.